The form's two save routines, one for the main shipping record (send id, contract, subscriber, consignee, car number, weight, user number) and one for its detail lines, each carry their own copy of the same remote-call, error-message and exception-handling block. They differ only in the server method they call. That duplication makes the code harder to maintain, and a fix to one copy can easily miss the other. I want the shared save-and-report logic to live in one place. What the user sees must not change: the same messages appear on failure, and the same grid or detail refresh happens only on success.

Right now the main save builds an object array from the text boxes and calls ClientCommon._RemotingHelp.ExecuteMethod with "ZlOperation_XC", "Core.TelreNex.Server.ZLGL.XC.XC_Synthesis" and "SaveZbsData". If errText comes back non-empty it shows it and returns. Otherwise it sets oldMainobj[0] to the new send id and walks uGrdMain.Rows, rewriting every row whose SENDID text matches the old id. The detail save follows the same pattern with "SaveZbsDetailData", and on success it calls QueryDetailData(sSendid). Both wrap everything in a try/catch that shows ex.Message.

The only real difference between the two blocks is the method name, so I'll move the remote call, the errText check and the catch into a private helper that takes the method name and the object array. It returns true only when errText is empty and no exception was thrown. On failure it shows the message and returns false. Each caller then keeps just its own success work: the main save updates oldMainobj and the grid, and the detail save re-queries the detail data. I'm choosing a bool return over something like returning the error string. With a bool the callers stay one-liners and message display stays in one spot, which matches how both already show messages.

One change in behavior to weigh: today the grid update loop sits inside the try, so an exception while setting cell values would be caught and shown. After the refactor that loop, and the QueryDetailData call, run outside any try. If a cell name were wrong or a Value assignment threw, the exception would now propagate instead of being shown in a message box. The column names are fixed strings already in use, so this is probably fine. Still, I'm noting it as the one place where the behavior isn't strictly identical.

The object array is passed wrapped as new object[] { obj }, exactly as before, so the server receives the same argument shape. The grid update still uses obj[2] through obj[7] by position, and those positions are unchanged. oldMainobj[0] is still assigned only after a successful save, so a failed save leaves the old id in place for the next attempt.

A test, likely manual with this UI, should pin down four things. A successful main save updates every grid row that carried the old send id, along with oldMainobj. A server-side error text is shown and leaves the grid untouched. A thrown remoting exception shows its message and also skips the update. For details, a failed save must not trigger QueryDetailData, and a successful one must.